The search pages for Baidu, Google and Youdao strip blocked terms out of the query before they call an engine. Each page reads that list of infringing terms as `LibConst.del_question`, but the shared library only offers it as a static method call, so those reads do not resolve. The list of terms should be available to every page in the form the pages already use. Its current behavior must stay the same: it is read from `~/App_Data/del.xml`, cached, and returned in document order.

Today `get_del_question()` is a public static method. It checks `HttpContext.Current.Cache` under the key "del_404". On a miss it loads `~/App_Data/del.xml` with `XmlResolver` set to null, collects the text of each `/questions/q` node in order through `DotNet.Lib.GetString`, and caches the list. The cache entry expires after the number of days in the `cachetime` app setting and has no sliding expiration. On a hit it returns the cached list. The page code-behinds loop over `LibConst.del_question` and remove each term from `wd`. That is property syntax, so the method form does not fit them.

I'll turn the method into a static read-only property named `del_question` and move the body into its getter unchanged. The alternative is to edit every page to call the method. That spreads the change across several files, and the pages are already being rewritten around the property form, so matching them is the smaller edit. The compiler gives a property getter the name `get_del_question`, so anything that refers to that underlying name still lines up. Any remaining source callers of `get_del_question()` need a look, because C# does not allow calling the accessor directly.

The edge cases do not change. `Cache[keys] as List<string>` could still return null if something else stored a different type under "del_404". A missing del.xml still throws. A test should check that the property returns the `q` texts in document order, and that a second read comes from the cache. It should also check that a query like `wd` has each listed term removed.